The shared helpers in Albelio.Core cannot work out a person's age in whole years from a birth date, and cannot turn Romanian text with diacritics (ă, ș, ț) into plain letters. Patient-facing features such as campaigns, reports and medical documents need both.

The static helper class in Albelio.Core now ends with a check of a stream's header against file signatures. It has nothing for dates or text. Callers that need a patient's age or a diacritic-free name would each have to compute these themselves, and they would likely get the birthday boundary wrong. So I am adding two small shared methods here instead of writing them inside each service.

For the age, I subtract the birth year from today's year. Then I take one off if the birth date falls after today minus that many years, which covers the case where the birthday hasn't come yet this year. Comparing against today.AddYears(-age) rather than comparing month and day handles 29 February, because AddYears clamps to the 28th. For diacritics, I normalize to FormD, drop NonSpacingMark characters and recompose with FormC. Null or empty input comes back unchanged. Tests should pin down the day before, the day of and the day after a birthday, a leap-day birth, and "ășț" becoming "ast".